When a lightning strike begins while an earlier one is still lighting the scene, both coroutines run at once and share the same current source. The second strike treats the already brightened intensity as its baseline, so the light can end up brighter than it should be or be restored to the wrong value. A new strike should cleanly take over from any strike still running, and the light should always return to its true resting intensity.

Today StartStrikeLighting sets m_currentSource and fires a fresh ProcessStrikeLighting without tracking the earlier coroutine. Each coroutine captures m_light.intensity as its "original" at the moment it starts. So if a strike starts mid-flash, it captures the boosted value, adds StrikeLightIntensity on top, and later restores to that boosted value. Meanwhile the older coroutine keeps running and reads the newer source through the shared field, as the old doc comment admits. The result is stacked brightness and a wrong final intensity, depending on which coroutine finishes last.

I want one strike at a time. I'll keep the Coroutine handle from StartCoroutine, store the captured baseline in a field, and set an m_isStriking flag while a strike is active. On a new strike, if one is active, I stop the old coroutine, put m_light.intensity back to the stored baseline, and clear the flag before starting the new one. The new coroutine then sees the true resting intensity. Merely resetting the shared source would still leave two coroutines fighting over the light. Edge cases: m_light may be null, so restore only when it exists. The flag is set only after the null checks pass, so a strike that never brightened is not reverted. A test should trigger two strikes close together and assert that the final intensity equals the pre-strike value and the peak never exceeds baseline plus StrikeLightIntensity.